When a test drives a call through the UI helper and the call opens more modal forms than the test gave steps for, the extra form is ignored and left open. The test can then hang in the modal loop or pass silently. An unexpected form should fail the test and be closed.

Today the timer tick finds the newest visible form it has not yet seen. If there is none, or if `seen` already holds as many forms as there are steps, it returns without acting. An extra form is never added to `seen` and never handed to anything, so nothing closes it. The modal loop it runs then probably keeps the call from returning, and the test hangs instead of reporting what went wrong. I want the surplus form treated like any other: add it to `seen`, then throw an `InvalidOperationException` naming `form.Text` inside the existing try. The catch and the close-after path should then record the failure and close the form, though I still need to confirm that path closes it. This is better than quietly closing the form, because a surprise dialog usually means a real behaviour change.

This matters now that the export test goes through the menu and the save dialog instead of reflection. It now uses a new file name rather than one from `GetTempFileName`, which creates the file first. That probably keeps an overwrite prompt from appearing. If some prompt does appear, the test should fail and name it. A test should show that an extra form fails the run with its title in the message and is closed. It should also show that the run does not hang.